When the result view is asked to build its output and the data is missing or inconsistent, it comes back empty. This happens when nothing is imported, no FCE calculation data exists, the final result is absent, or the results don't line up with the alternatives by count or name. Users see a blank area with no explanation. In every one of these cases, the method should return the localized "no data loaded" message from the application resources, so the user understands why nothing is shown instead of facing silent emptiness.

The method in this view model runs a chain of guard checks before it builds its text. These cover empty `FceDataImported` or `FceCalcData`, a null `finalResult` or null unit and alternative results, an empty `finalResult.Results`, a count mismatch with `resultOfAlternatives`, a name mismatch at any index, and, inside a further block, a null or wrongly sized `elementsScoreOfTestees`. Each guard looks up `Application.Current.Resources["Info_LoadNoData"]` and calls `ToString()` on it. It then discards the value and returns an empty string. The lookup is clearly meant to be the return value. As written it is a dead statement, which is why the caller gets "".

The fix is to return the looked-up string directly in each guard. I considered folding the checks into one combined condition or one shared early-return helper, since every branch produces the same message. But keeping the separate guards keeps the edit minimal, and keeps the comment about positional matching next to the checks it explains. I also leave the redundant `finalResult == null` test in the later condition alone. It is harmless, and cleaning it up is a separate concern.

One edge case is that `ToString()` on the resource lookup throws if the key is missing from the merged resources. Before, that exception was already thrown and the empty string only came afterwards, so this behaviour does not change. I should still confirm that the key exists in every language dictionary. Callers that treat an empty string as "nothing to show" probably need a look, since they now receive text. A test should drive each guard, including an alternative whose name differs at one index and a testee score list of the wrong length. Each should assert that the returned value equals the `Info_LoadNoData` resource rather than an empty string.